The hero's inventory goes wrong in several ways. If a character already had a plain inventory before it became the hero, it keeps that plain one and never gets the hero's inventory, and its items must not be lost when this is fixed. Item updates with a count of 0 stay in the bag. Items re-sent by the server light the "new" badge again. Worn gear sometimes lands in the bag. The full inventory sent at login is added on top of stale items instead of replacing them. Open slot counts also ignore each row's slot_count. The hero's bag and gear should match the server.

Today `GetInventory` returns whatever `_inventorys` holds for a seq. It builds a `CharacterInventory` (with `SetInvenCode`) only when nothing is cached and the seq is `HeroSeq`, and is not `VillageStorage` or `TempRooting`. If a character got a plain `Inventory` first, for example through a trade or an update before it became the hero, that plain inventory stays in the cache for good. The hero-only behaviour never applies to it. I'll work out the hero test once. A cached entry counts as a hit only when the seq isn't the hero or the entry already is a `CharacterInventory`. Otherwise I build the right type and carry over every category from `Equip` through `CharacterEquip` that the old one held. I'll use `AddItems` and `GetItemList`, and I still need to confirm both exist on `Inventory` and handle an empty list. Because a stale entry may now be present, the store has to become an indexer assignment; `Add` would throw.

`UpdateItem` is the tangled part. Its target comes from `CategoryOf(item, allowWorn)`, and `allowWorn` is derived from `cat` in a way that is hard to read. A named `Equip` category is thrown away in favour of the sort type. A worn equipment item passed with some other named category goes to that category instead of the worn gear. I'll make the rule explicit. An item goes to `CharacterEquip` when the caller names it or when it is equipment that `IsEquiped`; in that case `_ofWearing` is set to 1 so the flag agrees with where it sits. Otherwise it goes to the named category, or to the sort-type category when `None` is passed. With that rule, `CategoryOf` no longer needs the worn branch. It shrinks to the sort-type mapping and can be static, and the item-move callback that passed `false` just drops the argument.

Two more cases belong in `UpdateItem`. First, a count of zero or less means the server has taken the item away. Today it is filed like any other item, so the hero keeps a ghost stack. I'll route that to `DelItem` when an old item exists and return null. Callers that use the return value need a look to make sure they tolerate null. Second, replacing an existing serial deletes and re-adds it, and the add probably marks it as new. I'll read `IsNewItem(old)` before the delete, and after the add I'll call `RemoveNewItem` if it wasn't new before. A brand-new serial keeps its badge.

The first inventory packet currently runs `ParseList` per category on top of whatever was there, so items that vanished server-side linger. When `_isFirstInvenPacket` is set, I'll clear each category present in the packet with `ClearTabItemList` before parsing. When that category is `Equip`, I'll also clear `CharacterEquip`, since worn gear is parsed out of the equip list. Categories missing from the packet are left alone.

Alongside this, `InventoryInfo._openSlot` should stop assuming a fixed 16 slots per row. It should sum each open row's `slot_count` from the data table, and fall back to `SlotCountPerPage` only for rows that name none.

Tests should pin down the following. A character whose plain inventory exists before it becomes the hero afterwards gets a `CharacterInventory` that still holds its items. A zero-count update removes the item. Re-sending a seen item doesn't mark it new. A worn equipment item lands in `CharacterEquip` with `_ofWearing` set even when another category is named. A second full packet leaves no stale items in the bag or worn gear. `_openSlot` adds up mixed slot counts correctly.